The settings view model still uses the old mixed-case member name `SettingEnum.CheckListShowInstrumentsAdded`. The shared enum members are being renamed to consistent casing, so this file no longer matches them. It needs to keep loading and validating the "checklist show instruments added" setting.

In this settings view model there are two switches over `SettingEnum` that mention the checklist setting. One copies `item.BooleanValue.Value` into `CheckListShowInstrumentsAdded` when the settings load. The other calls `CheckBool(item, _checklistShowInstrumentsAdded)` to compare the stored value against the field. Both use the case label `SettingEnum.CheckListShowInstrumentsAdded`. The enum member is being respelled `ChecklistShowInstrumentsAdded`, in step with renames elsewhere such as `PatientIdFormat`, `StorageCabinetAllowTemporaryPriorities`, `ModuleEnum.WashRoom` and `PackPriorityEnum.Normal`. Once that happens, both labels stop resolving.

I change only the two case labels to the new member name. I leave the view model's own `CheckListShowInstrumentsAdded` property and the `_checklistShowInstrumentsAdded` field as they are, so XAML bindings on the property are untouched. Other places in the file may use the enum member name directly, for example raw strings or `nameof`. That still needs a check, because a stored key matched by text would stop matching silently. A test should load a setting with this key and confirm the boolean reaches the property, and should also confirm that the validation switch still picks the key up.